The shared MyProfile state class names its fields inconsistently. Most cache-file paths follow the short fNNNxxx pattern (f700Full, f800Poly, f750Water), yet a few use long descriptive names: GeoFile700, GeoCacheFile, TextFilePath, PolyFile750, SymbolPointFile. The bounds fields mix MaxY and MaxZ in with xmin, ymin, xmax and zmin. Several parallel arrays have the same problem (ExtraZ next to DopX and DopY, PickX/Y/Z, SquareX/Y). This makes the code hard to scan and grep, because related fields look unrelated. Every field should follow the naming scheme of its neighbours, and behaviour must stay exactly the same.

Right now this file assigns cache paths under cadPath in one long block. Almost every target uses the short f-prefix form, but a handful do not. GeoFile700 holds f700Geo.geo and GeoFile900 holds f900Geo.geo. FullFile800, GeoCacheFile, ItemCacheFile and TextFilePath hold the four f800 files. GeoFile750 and PolyFile750 hold f750Geo.geo and f750Poly.lin. Earlier, SymbolPointFile is set to pathSymbol plus "brsymb.pnt", right beside fsymbLine and fsymbPoly. The bounds are declared as xmin, ymin, xmax, MaxY, zmin, MaxZ. None of this is a logic bug. It is a naming drift, and it hides the fact that each odd field is one of a family. GeoCacheFile is really the f800 geo file, not some generic cache.

The fix is a pure rename. Each field gets the name its siblings already imply: f700Geo, f800Full, f800Geo, f800Item, f800Text, f900Geo, f750Geo, f750Poly, fsymbPnt, ymax and zmax. In the declaring class the arrays follow the same idea. ExtraZ becomes DopZ, PickX/Y/Z become xPik/yPik/zPik, and SquareX/Y become ixSqu/iySqu. The well-index arrays move to nDop1, nDop2 and nDop3. The file-name strings themselves, such as "\f800Geo.geo" and "brsymb.pnt", stay untouched. Files written on disk therefore keep their names, and nothing about data compatibility changes.

I could go the other way and make everything descriptive, with names like Geo700File. That would mean renaming dozens of fields instead of about fifteen, and it would fight the style the rest of the class uses. Another option is properties that alias the old names, but that leaves two spellings alive. Since these are public fields with no external consumers I know of besides the tests, the smallest consistent choice is to adopt the majority convention.

The risk is a missed reference. The compiler catches any use of a removed name, so a clean build is the main guard. The subtle case is ref parameters. KeepPntHeig takes ref my.ymax and ref my.zmax, and the order must stay exactly xmin, ymin, xmax, ymax, zmin, zmax. A rename keeps positions, but I will check every call site. Similarly, LoadWellGeo receives nDop3, nDop1, nDop2 in that order, mirroring the old ExtraIndex3, DopFirstIndices, DopIndex2. I must keep that mapping rather than "tidy" it into 1, 2, 3, or the well indices would silently swap.

Beyond this file, the declarations in the state class, the well-geometry routine, and the tests all need the new names. Other files that touch MaxY, MaxZ, TreX/TreY/TreZ or the Pick arrays probably need a look too. The tests read TreX, TreY and TreZ, so those triangle arrays are renamed as well. I also need to check for any reflection or string-based access to field names, which the compiler would not flag.

For tests, the existing profile tests are the right check. They set my.f700Geo, my.f750Poly, my.f800Full and similar paths. They call WellFileInput with DopZ and nDop1..3, and they assert on the well count and TIN triangles. Those results must be identical to before. The well-import assertion comparing kw and iCnd to "2 0", and the triangle-vertex matching, show that argument order survived the rename.